Searching orders for picking by the start of an order number does not work against the SQLite company database used on Mono. Customer name search also needs to handle letters like "ö" the way SQL Server does. Both searches should behave as they do on SQL Server.

GetVFPConnectionString builds "Driver=SQLite3;Database={0};" and nothing more, so the company database only has SQLite's own functions. The SQL we share with SQL Server calls upper and str. SQLite has no str at all, so the OrderNoStartsWith search in GetOrdersForPick probably fails with a driver error. SQLite's built-in upper only folds ASCII, so a name search for "anderö" probably misses "Anderö Fisk". I could rewrite those queries per database. I would rather keep one SQL dialect and have the driver load the SQL Server functions from libsqlserverfunc.so in the application's folder, passed as LoadExt in the connection string. The library still has to be built and shipped next to the binaries, which needs a look.

The pick test should search with the full order number as the prefix and assert that the order comes back. The assert should carry ErrorMessage so a missing function or extension shows up plainly. The customer test should check that "anderö" matches only 1004.